When a prefab is used as a template and is also the parent under which its copies are spawned, each new clone also copies the earlier copies sitting under the template. The copies nest and multiply with every spawn. Each new copy should look like the prefab did before anything was spawned under it, and it should keep its usual "(Clone)" name.

When the pool in PrefabManagerEx has no free copy, the spawn method calls Object.Instantiate(prefab) directly. It records the result in _prefabOf and then parents it under the given parent. Instantiate copies the whole hierarchy as it is right now. So if the caller passes the template itself, or something under it, as the parent, every earlier copy is already a child of the template and gets cloned into the next one. The children grow with every spawn.

My fix is to take a snapshot of the prefab the first time it is spawned and keep it inactive. All later clones are made from that snapshot, kept in a dictionary keyed by the prefab. I chose not to temporarily unparent or strip the existing children before each clone, because that would also remove children the caller added to the template on purpose. I also chose not to mark copies so they can be skipped, because Instantiate cannot skip them. If the snapshot has been destroyed, for example on a scene change, the unity-null check makes a new one.

The snapshot is inactive, so its clones start inactive too. The existing SetActive(true) call fixes that. A clone of the snapshot would otherwise be named "...(Clone)(Clone)", so I set the name from prefab.name. _prefabOf still maps each copy to the real prefab, so returning a copy to the pool keeps working. Because snapshots are made with plain Instantiate, they probably sit loose in the scene root, and how they are cleaned up when the manager is cleared still needs a look.

A test should spawn several copies under the template and check that each copy has the same child count as the template had at first. It should also check the names and that the copies are active.